A rectangular button's screen-point hit test builds its four world-space corners inline and runs a convex-containment check itself. That duplicates logic other rectangle-shaped hit areas need. The hit test should behave the same, and rectangle containment should be defined in one shared place.

Right now Contains(Camera, Vector2) halves size, uses transform.TransformPoint to place the four local corners in the z = 0 plane in world space, and passes them to Space2DUtility.ConvexContainsScreenPoint together with the camera and screen point. That logic belongs to the rectangle shape, not to this button. I plan to build a Rectangle value with the same size and hand containment to its Contains(transform, camera, point). The shared type then owns corner construction. This seems better than keeping a static helper that takes size and transform, because other shapes can follow the same pattern. Allocating a small struct per call is no worse than the array the method allocates today.

The Rectangle implementation has to keep the corner winding (bottom-left, top-left, top-right, bottom-right) and the centered, z = 0 layout. A convex test that depends on orientation could otherwise flip. A test should compare the results against the current corner-based check under rotation, non-uniform scale, zero size, and screen points exactly on an edge.